The mandatory-field and linked-field validation in the data-import check routine is hard to read and maintain. Its local variables have names that say nothing about their purpose: one is called `Stream`, which looks like the well-known stream type, and others are called `iisgich`, `iisgichuse`, `flag` and `flag2`. Anyone working on this code has to trace each variable to learn what it holds. The local names should describe their contents. The validation results, the message text and which records get flagged must stay exactly as they are today.

The method loops over the rows of `tableXXX`. Each row describes a field. For fields where `IsMust` is "1", it scans `thistable` for records whose A00 is in `listIDs` and whose field value is either empty or equal to the text of `Guid.Empty`. It gathers the A0101 values of those people from `tableA01` and appends a line to `TableResultData`, keeping the output free of duplicates with `IndexOf` checks. Further down there are paired checks. One fires when both a linked field (`FldCodJHA`) and the field itself are empty. Another fires when a linked value (`fldCodJH2`) is present but the target field (`thisfldCod`) is empty or the empty-Guid text.

The logic is sound enough, but the names hide it. The empty-Guid string is stored in a local called `Stream`. That tells the reader nothing, and it reads like the stream type, so every comparison against it looks like a type check at first glance. `iisgich` and `iisgichuse` are unclear names. They actually hold the message prefix (table caption, code, field caption and field code) and the list of names collected for that missing mandatory field. `flag` and `flag2` mark whether the linked field and the current field are empty. When a reader has to work all this out again on every visit, it slows down any future change to these rules.

I'll rename only, with no restructuring. `Stream` becomes `emptyGuidText`, since it is the string form of `Guid.Empty` used as a sentinel for "no value". `iisgich` and `iisgichuse` become `mustFieldResult` and `mustFieldResultUse`, which keeps the existing pairing visible: the prefix plus the part that gets appended. `flag` and `flag2` become `jhFieldEmpty` and `fieldEmpty`, so the condition that combines them reads as what it means. I could also pull the repeated "empty or empty-Guid" test into a helper, but that changes more lines and structure than this task needs, and I want a change that is obviously behaviour-neutral.

I have to be thorough. Every comparison against `Stream` must move to the new name, including the one in the linked-field check further down that uses `thisfldCod`. I should search the rest of the method for any other use of `Stream` or `flag` beyond the places I'm touching. A missed use of `Stream` might still compile if some other `Stream` symbol is in scope, and that would quietly change meaning. So the compiler alone is not proof, and I need a text search as well. The `flag`/`flag2` pair is local to one inner block, so its renames are contained. `iisgich` is used for the append, the `IndexOf` duplicate check and the concatenation into `TableResultData`, and all three must match.

The text shown to users must not change. The prefix still uses the same "——" and "：" separators, the names are still joined with "、", and results are still separated by "</br>". Because only identifiers change, the string contents and the ordering of the concatenation stay identical. No other file references these locals, since they are method-scoped.

A test, or a careful before-and-after comparison, should run the validation on a fixture with several cases. One is a mandatory field left empty. One holds the literal `Guid.Empty` string. One has both a linked field and the field empty. One has the linked value present but the target empty. `TableResultData` should come out byte-for-byte the same as before, including that a repeated result line is not added twice.